The generated hook classes for WorldGen's event-args callbacks (SpawnFallingBlockProjectileEventArgs, CheckTorchEventArgs, CheckProjectilePressurePadEventArgs, plus their nested OriginalMethodDelegate) are spread across more than one source file, but the declarations in this file do not allow that, and some BeginInvoke/EndInvoke delegate types are declared more than once. The project should compile again with each hook delegate declared exactly once. The public events, their names and their signatures must stay exactly as they are, so mods that subscribe to BeginInvoke, EndInvoke or ctor keep working.

This file defines, under On.HookEvents.Terraria, nested static classes for three WorldGen event-args types. Each class has a constructor hook event, and each has a nested OriginalMethodDelegate class with events for ctor, BeginInvoke and EndInvoke. The events register with HookEndpointManager.Add and Remove, finding the target method through reflection. Inside each OriginalMethodDelegate this file also declares orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, right after the events that use them.

The problem is that these classes are declared as plain static classes. Other files in the same namespace already declare parts of WorldGen's event-args classes as partial. For example, one declares SolidTile_ITileEventArgs and its OriginalMethodDelegate as partial, and another holds KillWall_GetItemDropsEventArgs.OriginalMethodDelegate members. If any other file declares a type with the same name as one of the three here, C# rejects the non-partial declaration. The delegate declarations are a second hazard. Once the types are partial, any BeginInvoke/EndInvoke delegate declared both here and in another part is a duplicate member. The sibling files are already dropping their own inline delegate declarations, so this file has to match that layout.

My plan is to mark SpawnFallingBlockProjectileEventArgs, CheckTorchEventArgs and CheckProjectilePressurePadEventArgs as partial, along with each nested OriginalMethodDelegate. Then I delete the four BeginInvoke/EndInvoke delegate declarations from each nested class. The events stay exactly as they are: same names, same delegate types, same reflection lookups with the same parameter type arrays. Only where the delegate types live changes. I could instead rename the local delegates or leave them as they are, but that would either break subscribers' handler types or keep the duplicates. Marking the types partial is the smallest fix and keeps the public surface unchanged.

There is a catch. The events still name hook_BeginInvoke and hook_EndInvoke, and those hooks name orig_BeginInvoke and orig_EndInvoke. After the deletion, all four must resolve through another part of the same partial class. I need to check that each of the three OriginalMethodDelegate classes has a matching declaration somewhere else in the project. The signatures must match what was here. SpawnFallingBlockProjectile's BeginInvoke takes int i, j, type, an ITile, an AsyncCallback and an object, and its EndInvoke returns bool. CheckTorch takes x and y and its EndInvoke returns void. CheckProjectilePressurePad takes i and j and also returns void. If a partner declaration is missing or has a different return type, the event's delegate type changes silently or the build fails. I also need to confirm the ctor-related delegates these events use (hook_ctor, orig_ctor) still have exactly one declaration each. The deleted declarations used the short EditorBrowsable attribute name while the rest of the file is fully qualified. Once they are gone, a using directive may no longer be needed, so that is worth a look.

The XML doc comments on the deleted delegates go away with them: the note about the trailing async state object and the note that EndInvoke's bool matches Invoke. If the other partial part has no equivalent text, that guidance should probably be carried over there rather than lost.

For tests, the main check is that the project builds with no duplicate-member or missing-partial errors. Beyond that, a reflection test should confirm that each of the three OriginalMethodDelegate classes exposes exactly one public nested type for each of the four BeginInvoke/EndInvoke names, each marked EditorBrowsable Never. It should check that the Invoke-matching parameters and return types are as listed above. It should also check that the BeginInvoke and EndInvoke events still find non-null target methods through their GetMethod lookups. A simple attach-and-detach of a handler on each event would confirm that HookEndpointManager still accepts the delegate type.